The DPI lookup in DllAnalyzer creates a screen-wide Graphics object to read the horizontal DPI and never releases it. This leaks a GDI handle on every call. The handle should be freed deterministically. The value returned, and the fallback to the 96 default when anything fails, must stay the same.

Right now the method calls Graphics.FromHwnd(IntPtr.Zero) to get a Graphics for the whole screen and truncates g.DpiX to an int. After that the object is simply dropped. Graphics wraps a native GDI+ resource, so until the finalizer runs, every call holds a handle. The surrounding try/catch maps any exception to DLL_DEF_DPI. That part works, but it does nothing about cleanup. I'll wrap the Graphics in a using block. That disposes it after a normal read and also when DpiX throws, and the exception still reaches the existing catch.

Disposing by hand in the catch, the way the related FileStream fix in GetDllMachineType does, would only free the handle on failures here. But using is shorter, and it also covers the success path. A test should check that the normal case returns the truncated DpiX and that failures still yield DLL_DEF_DPI.